BGMData is only a stub right now. The constructor drops its key and index, and setValue throws NotImplementedException, so tracks read from the BGM data file can't hold their bpm, beat-check or shift settings. Each track should keep its key and order and take its row values, with sensible defaults.

Today BGMData has an empty constructor, and setValue throws. The fields check_beat, bpm and shift exist but are never filled. BGMItem needs Data.key to set its own key, so the constructor has to store key and index. I'll make both readonly, since a track's identity shouldn't change after it is parsed. bpm gets a default of 150, so a track whose file omits it still has a usable tempo.

setValue switches on the row key. X.Nm parses the value, falling back to the current field for bpm and shift, so a malformed number leaves those settings as they were. check_beat is true for any nonzero number. shift is cast to int. Unknown keys are ignored rather than raising an error, so extra rows in the file are harmless. I'll also drop the unused using directives.

A test should pin down the 150 default, that a bad bpm or shift value keeps the prior setting, that "0" and "1" map check_beat correctly, and that unknown keys do nothing.